The end-to-end game tests cover the rune list but never the rune equip screen. Nothing checks that a rune picked from the strip actually ends up in the lord's first slot on the server. Nothing checks that an equipped rune is refused for sale, or that the strip's cancel button takes the rune off again. A regression in any of these would go unnoticed. I want a test that starts from home and opens the equip screen from the building menu. It should equip and unequip a rune through real touches, check the server state each time, then return home cleanly.

The test class already drives the game from home: it taps objects, closes tips, taps the map, and goes back with BackHome. For the rune list it has a helper, TouchRune, that feeds a touch to the list's swipe button. It uses TrainingCentreAndLordTests helpers such as Field, Call, TapObject, CloseTip and TapMap to reach private UI state by reflection. The equip screen, runeEquipMain, is a different controller with a horizontal strip, and no test touches it yet.

The flow I want is this. I tap object 7, choose btnBuildingMenuRuneEquip, and close the tip. I wait until the runeEquipRuneScroll buttons exist, then give it some frames to settle. Then I get the RuneEquipMain controller through ViewEngine.GetUIController and read its _runeScroll. The controller type is internal, so I look it up by name from the AnimalMain assembly and build the generic method call by reflection. From the scroll's _unitArr I take the first unit and its RuneData through getRuneData. That tells me which player rune id to expect on the server.

The hard part is the touch. The strip's hit test probably works in a frame whose origin is the screen's centre. So I take the centre of the unit's getSize bounds and add the _target movie's x and y, because the units move with the strip. Then I add _pointPlusX and _pointPlusY, move the point by half of _width and _height, floored, and feed it to the scroll movie's lwf through InputPoint. After that I press the strip's btnBase button. The cancel button is not inside the moving target, so the same helper takes a flag and skips the target offset for it. One helper for both touches keeps the coordinate rules in one place. I could instead call the scroll's equip method directly, but that would skip the touch-to-unit mapping, which is the part most likely to break.

For checks I read the server state under its lock. I look at player → lord[0] → rune_attached and return the first slot's id. If the list is empty I return -1, so a missing array is never mistaken for an empty slot (0). After the equip touch I wait until that value equals getPlayerRuneId. While the rune is equipped, Data.CanSellRune on a list holding just that rune must return Error.RuneAttached. That ties the client's sale rule to the equip state. After cancel I wait for the slot to read 0.

After that I close the screen with btnCloseRuneEquip and wait until runeEquipMain is gone from LwfHost.Names. I tap the map at 2,2 to clear any selection and call BackHome so the next test starts from a known state. The waits use game.Until with frame limits, so a broken touch fails the test instead of hanging.

Some of this I still need to confirm. The field names and the centre-origin assumption must match the actual scroll class. The -1 versus 0 convention must match what the fake server writes for an empty slot. The first unit must be a rune that is not already equipped. If the shared helpers are private, they need to be made reachable from this class.